The mail page must keep refusing to zip a selection larger than the portal's maximum zip size, even though that size check is moving out of its current helper class. The page should still build and still read the "EntryList" request value correctly.

Today the mail page calls EntryUtils.IsTooBigToZip(PortalId, EntryList) and throws ModuleLoadException("Zip too big") when it returns true. That check adds up FileSize for the file entries in the selection and compares the total with MaxZipSizeMb * 1024 * 1024. A limit of 0 or less means there is no limit. The function is being taken out of EntryUtils, so this call has to point at EntryUtilities instead. I still need to confirm that the method there takes the same (Integer, List(Of Integer)) arguments and keeps the same comparison and the same "no limit" rule.

The ReadValue call on Request.Params is written as an extension method. I'll call it as Common.CollectionReadExtensions.ReadValue instead. That form does the same thing and doesn't depend on which namespaces are imported, which probably changes with this restructuring.

Tests should cover three things. A selection over the limit throws "Zip too big". A limit of 0 never throws. An EntryList such as "ent12,ent13" parses into integers, and items without the "ent" prefix are skipped.